The particle pool's spawn code is cluttered with redundant casts on the results of `Instantiate`. Several other scripts have the same noise. The casts add nothing and trigger redundant-cast warnings, which bury warnings that matter. The code should read cleanly and behave exactly as it does now.

In the spawn loop, `CustomParticlePool` instantiates `particleContainerPrefab.gameObject` and applies `as GameObject` before calling `GetComponent<CustomParticle>()`. It instantiates `particlePrefab` and casts that with `as GameObject` too. With a `GameObject` argument, Unity's generic `Instantiate` overload already returns `GameObject`, so both casts do nothing. I am dropping them and leaving the parenting, positioning and scaling logic alone. The second cast can only go if `particlePrefab` is declared as a `GameObject`. That is probably true, but I need to check the field, because with a plain `Object` field the assignment would stop compiling.

I am not switching to `Instantiate(particleContainerPrefab)` typed as `CustomParticle`, because that would change how the container is obtained. The goal is only to remove the casts. The same cleanup applies elsewhere: the `Transform` cast on `transform.parent`, `(int)` on an int, the `ICredentialsByHost` cast, and `(Color32)` on a `Color32`. A test should confirm the pool still creates `ParticleCount` containers, each with a child particle at zero local position and unit scale.